The enemy trucks in the flag race misbehave in several ways. If no object tagged "Player" is active, the steering code throws before it ever reaches its own null check. After a reset, a truck keeps driving instead of waiting on its brakes until it is allowed to go again. The reset-point root can be chosen as a respawn spot. Passing the gate ignores collisions and tries to score even without the flag. The trucks should do none of this, so that races stay fair and the game stays stable.

In GetSteer, the truck looks up the "Player" object and calls GetComponent<TruckControl> on it right away. The `if (wayPoint)` check only comes after that call, so with no player present the method fails before the check matters. I'll make the lookup conditional and leave the component null when no player exists. The existing branch then skips cleanly. The sibling trucks (EnemyTruckControl2 through 5) have the same pattern and get the same guard.

The speed block works out the scaled, rounded speed and then always applies motor torque or braking against topSpeed. That means a reset never actually holds the truck. The RunCarCheck field already exists and is set again by ResetGo. I'll return early when it is false, after the speed has been computed, so speed stays current while the truck waits. Which torque and brake values stay on the wheels during that wait depends on what the reset path sets. That still needs a look to confirm the truck really sits braked.

In getPathForReset, GetComponentsInChildren on safePoints returns safePoints itself too. The current filter compares each entry against the truck's own transform, which is never under safePoints, so the filter does nothing. Comparing against safePoints drops the root and keeps only its children. At the gate, `if (flag1)` only tests that the reference exists, so every pass ignores collisions and runs the scoring branch. Checking activeSelf limits that to a truck actually carrying the flag. flagproblem and onProblemTrue still run on every pass.

Tests should cover four things. GetSteer with no player object should not throw. A reset truck should get no drive torque until RunCarCheck is true. The reset path list should exclude the root. A flagless truck passing the gate should neither score nor ignore collisions.